The sky cube generates six 256×256 Perlin-noise faces, one after another, in a single reused bitmap. None of them is ever turned into a GL texture. The sky's front, right, top, left, back and bottom face ids are never filled in, so the sky renders without its noise and all that pixel work is wasted. Each generated face should end up as its own texture on the matching side of the cube. Faces next to each other should still meet seamlessly, so the sky looks continuous when the camera turns.

Right now the sky loader writes the eight cube vertices and scales them. It then runs six nested loops over a 256×256 bitmap, each sampling one face of the unit noise cube: z=1, x=0, y=1, x=1, z=0, then y=0. Dividing by s-1 puts the edge pixels exactly on 0 and 1, so bordering faces share their edge samples. Every pass overwrites the same image, and apart from the one write after the first pass, nothing reads it between passes. Only the last face survives, and even that is never uploaded. The front, right, top, left, back and bottom ids that the drawing code probably binds are never set by this loader.

The fix is to upload the bitmap right after each pass finishes, before the next pass overwrites it. The faces go in the order front, right, top, left, back, bottom, to match the sampling order. I'm keeping the single reused bitmap rather than allocating six. That only works if the bitmap upload copies the pixels into GL immediately and keeps no reference to the Bitmap. I still need to confirm that in Texture's bitmap loader. I should also check that this overload doesn't go through the string-keyed Textures cache, where six uploads might collapse into one entry. The face-order comment should say that each pass is uploaded as a named face before the bitmap is reused.

Some things outside this file have to change as well. Texture's Load(Bitmap) is private today, so it needs internal visibility to be callable from here. Texture's Target field has no initializer, so a texture built through that path probably binds with an invalid target. Defaulting it to Texture2D covers that. Separately, the TextureShader constructor sets TextureName after the base constructor's Load has already run, so it should load its named texture itself. That is independent, but it shares the same texture plumbing. Uploading at load time also requires a current GL context. The new Game.Run sets up its form before the scene loads, so the sky should be constructed after that point. The camera's AutoPosition assignment at the end of loading stays as it is.

A test should load the sky inside the harness's GL context and check a few things. All six face ids should be nonzero and distinct from each other. Each should be a valid Texture2D object. It is also worth checking that a texture's contents differ from the last face's, which would catch a regression where every face ends up holding the final pass. A seam check would pin the shared borders: for example, the front face's right column should equal the matching edge of its neighbour.